The shared data-access, business-logic and model assemblies now live under the ELBELIA namespace instead of HM. This selection and lookup helper class, like other helpers in the same namespace, still names HM types for suppliers, material types, warehouses, departments, storage details and the SQL helper. As a result the project no longer builds against the current assemblies. Two paging calls on VelneRo also no longer match the way those methods take their total and page counts. The class should compile and behave exactly as before against the current libraries.

Right now this class reaches into the shared libraries by fully qualified names under HM. SelSupplier builds an HM.BLL.Mt.Bll_Tb_Mt_Supplier and an HM.Model.Mt.Tb_Mt_Supplier. GetNearInWarehouse returns an HM.Model.Mt.Tb_Mt_StorageDetail and maps it through BaseModel. The material-type, warehouse and department trees create HM.BLL objects. Several spots build HM.DBUtility.DbHelperSQLP, either on PubConstant.PrivateConnectionString or on a connection string from the BasePage. The Oracle contract lookup reads its connection string through HM.DBUtility.PubConstant.AppWebSettings. Each of these names the root namespace inline, so no using directive short of a namespace alias can redirect them.

The root namespace of those assemblies is now ELBELIA, so every inline HM qualifier fails to resolve. Sibling files have the same problem: the User page imports HM.BLL and HM.DBUtility, and PmJcgl and Pmqjdj declare HM.Model.Pm and HM.BLL.Pm fields. Those need the same rename for the project to build, along with any other files that still reference HM. I still need to search the whole solution for leftover HM references, including markup or config that might name types as strings.

I am keeping the fully qualified style and only swapping the root to ELBELIA. I could add using directives and shorten the names, but class names such as Bll_Tb_Sys_Department could then collide with types elsewhere in Libraries. It would also make this a far wider edit than a namespace move calls for. A namespace alias would paper over the change without saying what the code really depends on. A plain one-for-one rename keeps each line's meaning visible: same class, same method, same connection string, same SQL. The SQL strings, stored procedure names such as Proc_Mt_SelWareHouse and Proc_HSPR_CostStanTree_Filter, and the returned JSON all stay untouched.

The other compile break is in two paging calls. HSPR_IncidentPhrases_CutPage and Report_PaymentConfig_CutPage on VelneRo are called here with ref totalCount and ref pageCount. The library now probably declares those as out parameters, and C# requires the call-site modifier to match. I am switching both call sites to out. totalCount and pageCount are already set to 0 beforehand, and nothing reads them before the call. With out, the callee must assign them, so the values afterwards come from the paging routine just as before. The Report_PaymentConfig path still passes pageCount into DataTableToEasyUiJson. I should confirm that VelneRo really assigns it on every path, including empty results, not just on success.

Edge cases are few because behaviour should not move at all. GetNearInWarehouse still returns a model only when the query yields a row, and otherwise takes the else branch. The Oracle lookup still reads the LoginSQLConnStr_Oracle setting by the same key. I do need to make sure the ELBELIA types keep the same members: GetList returning a DataSet, Query and RunProcedure overloads, and PrivateConnectionString. It also matters that BaseModel<T>.ToModel still maps columns onto the renamed model types by property name.

For verification, the main bar is a clean build of the project with no HM references left anywhere. Beyond that, I want checks that the supplier, material-type, warehouse and department tree endpoints return the same JSON shape as before against a known database. GetNearInWarehouse should return the earliest-dated storage detail with CheckOut greater than zero for a known warehouse and material. The two paging endpoints should report the same page count and rows for a fixed filter as before the move.